The image-retrieval calls MorphoGetRawImage and MorphoGetBMPImage name their first parameter strPath, but it is a byte buffer the native library writes image data into, not a path. Callers get misled. The parameter name should say what it is, both in the P/Invoke declarations and in the public wrappers.

Right now the DllImport declarations for MorphoGetRawImage and MorphoGetBMPImage take a byte[] called strPath plus a ref int dwThumbLen. The CBM_ wrapper methods copy that name. The doc comment on CBM_MorphoGetRawImage even has to warn that, despite the name, this is a buffer the native side fills. The name probably suggests a file path string, and that invites wrong usage. I'll rename it to pImage in both extern declarations and in both wrappers. Then the caveat in the summary comment can become a plain description.

The marshalling stays as it is: byte[] with ref int dwThumbLen, StdCall, a bool return as I1. Only the identifier changes, so the native binding is not affected. C# parameter names matter to callers that use named arguments, though. Any call site that passes strPath: by name still needs a look and an update. A simple test should call each wrapper by position and check that it still compiles and forwards the buffer unchanged.